When a new electronic document (invoice, debit note, credit note or ticket) is issued, there is no single place that builds its numeric key. The code that prints the document and the code that stores it both expect the key in one fixed layout. We need a helper that returns that key for a given company, cash box and document type, using the next consecutive number, so every screen produces the same key and the two readers agree.

The readers of this key are SECEPOSPrinter and CreaUrlStorageAccount. They expect this layout: "506", then today's date as ddMMyy, then the legal id from clsDatosGlobales.GConf.CedulaJuridica padded to 12, then branch "001", then the cash box padded to 5, then a two-digit type code, then the number padded to 10, then situation "1" and the fixed "00000001". I will put a static helper in this class beside ValidarEstadoEmpresa. Three parts are padded strings, so I reuse clsArchivoBanco.ColocaCerosInicio rather than writing my own padding. I still need to check what it does when a value is already longer than its width. For the number I call ConsecutivoFactura(pIdEmpresa, pTipo, pNumCaja) on BLLCheques.clsComprasVentas and add one. That method returns a string that may contain non-digit characters, so I keep only the digits. If nothing is left, I treat the last number as 0, so the first document gets 1.

The type mapping is where mistakes are most likely. DevolucionVentas and NotaCreditoCXC both map to "03", NotaDebitoCXC to "02", Tiquete to "04", and every other type falls back to "01". The signature also takes pIdProveedor and pUsuario to match how callers will probably invoke it, but the key does not use them. Tests should check the total length and each segment's position, each type code including the fallback, the empty-consecutive case, and that a consecutive with a prefix still gives the correct next number.